The menu management table puts each menu item's title and URL into the page exactly as stored. When a title or URL contains characters such as <, > or &, the table markup breaks or shows the wrong text. Both should always show literally.

The row builder adds um.title to the folder/file span and um.url to the next cell by plain string concatenation, so anything that looks like markup is read by the browser as markup. The fix is to pass both values through System.Web.HttpUtility.HtmlEncode before appending. Both values sit in element text, not in attributes, so plain HtmlEncode fits. HtmlAttributeEncode belongs where a value goes inside an attribute, as with the href in the front-end menu builder, which is being encoded alongside this.

The open-mode cell still tests um.url.Length on the raw value, so encoding does not change which label appears. A null url would still fail at that Length call, as it does now. A test should save a title and a URL containing <, > and & and check that each appears as literal text in its cell.